Some asserts in the SafeFileName tests carry trailing comments about earlier behaviour: "was ThisWeek" and "threw before". They describe history, not what the code does now, and they confuse readers. The tests should just state the current expected results.

The test block in Program.Tests.DataTracking checks SafeFileName.GetFileHistoryType and GetFileNameWithoutHistory. Two of its asserts carry comments about behaviour the code no longer has. "game.dat" is expected to give HistoryTypes.None, with a note that it once gave ThisWeek. "abcde.dat" is expected to return "abcde", with a note that the call used to throw. The asserts already state what matters. The comments only keep a record of past behaviour, and they could make a reader think those cases are still fragile.

I am only dropping the comments. The expected values and the calls stay the same, so nothing the tests cover changes. A name with no history suffix must still come back as None, and a name with no underscore must still return its stem without throwing. This goes along with similar tidying elsewhere, such as the heatmap cache path getters that now return the generated path directly instead of through a temporary variable.